Other code needs to move the main camera over a given terrain point. Today it has to find the camera controller itself every time. It also cannot format long second counts as a short two-unit time string, because that helper only takes an int. Both should work from the shared utility class.

Right now ConvertTimeShortString takes an int, but it only forwards to UnitString, which already takes a long. So the int limit is an accident of the signature. Callers that hold a long duration, such as a remaining time, have to cast it down. I'll widen the parameter to long. Existing int callers still compile through implicit widening, so nothing else breaks. Other overloads or call sites that pass explicit casts probably deserve a look later.

For the camera, I want one static entry point. It takes a terrain x/y, optional offsets and a move duration that defaults to zero. It looks up MainCameraController on Camera.main and calls MoveCamera with the offset position and the time. Camera.main can be null during scene transitions, and the component may be missing. In both cases the call should quietly do nothing instead of throwing. The callers in other files that will use it still need to be wired up. A test should check that offsets are added to the target position and that a missing camera causes no exception.